The generated COM event-provider classes in TetComp carry boilerplate that makes them harder to read and maintain. Each Init() fetches the connection point through a throwaway local and then copies it into m_ConnectionPoint with a cast that does nothing. Each event remove accessor compares delegates with an explicit (object) cast on the handler. The pattern is repeated in every provider, so a reader has to check each copy to confirm that nothing unusual happens. The code should say only what it does, with the same subscription and teardown behaviour as today.

Right now, Init() in each provider declares a local IConnectionPoint, passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint, and then assigns it to m_ConnectionPoint with an explicit cast to IConnectionPoint. The local is already that type, so the cast converts nothing. The local only adds a second name for the same reference. In one class it goes further: the container field is also copied into a local before the call. Every remove accessor matches a helper with a test of the form helper.m_On…Delegate.Equals((object) handler). That cast is redundant as well. Delegate equality goes through the object-taking Equals override, and I believe there is no typed overload it could be steering away from. I'll confirm that for these delegate types, because the whole point is that overload resolution stays the same.

None of this is a bug. It is noise, and the same noise appears in every provider in the namespace. That is why I want to clean them all up together rather than only this one. If only some files change, the next reader will wonder whether the differences mean something.

For Init(), I can pass this.m_ConnectionPoint directly as the out argument. One other option is to keep the local and drop only the cast. That still leaves a variable with no purpose, so I prefer the direct form. This only compiles if m_ConnectionPoint is declared as exactly the interop IConnectionPoint type, because out arguments need an exact type match. Some files spell it as the fully qualified System.Runtime.InteropServices.ComTypes.IConnectionPoint. I'll check each field declaration as I go, and let the compiler catch any mismatch.

The edge case I care about is failure. The existing comment says a failing HRESULT from FindConnectionPoint surfaces as an exception, and that the fields then keep their null values. With the local, the assignment to m_ConnectionPoint never ran on failure. With the field as the out target, I expect the interop layer not to write back when the call throws, so the field probably stays null, but I want to confirm that rather than assume it. m_aEventSinkHelpers is assigned after the call, so it still stays null when the call throws. The comments about an add while m_ConnectionPoint is null, and about Init always creating a fresh list because the last removal nulls the field, should still hold. I'll reread them so they don't end up describing the temporary local.

For the remove accessors, I'm only dropping the cast. I'm leaving the loop shape alone: count is read before RemoveAt, only the first match is removed, and the count <= 1 teardown follows it. Unadvise is still called with that helper's m_dwCookie. Changing any of that is outside this cleanup.

A test should pin down behaviour that must not move. After an add, Init has obtained a connection point. Removing a handler with an equal but distinct delegate instance for the same method and target still unsubscribes. A handler added twice needs two removes. Removing the last handler tears down the connection, and a later add initialises it again. If the container can be faked, the test should also check that a failing FindConnectionPoint throws and leaves both fields null.